TestOperatorValue rejects any step value with a decimal point or comma and returns "Length value is not numeric". A rule like StepValueA=2.5, StepValueB=2 with operator ">" never gets compared, even though each operator case already has decimal handling. That handling can never run today, so every accepted comparison is whole-number only. I want values made of digits with '.' or ',' to get through and be compared as decimals for all six operators. Plain non-numeric text should still give the same "Length value is not numeric" message. This matters because real measurement rules use fractional limits.

At the top of TestOperatorValue there is a gate that requires both strStepValueA and strStepValueB to be all Char.IsNumber. If either is not, the method returns "Length value is not numeric". The switch over strOperator then repeats that same all-digits test in each of the "=", "<>", ">", "<", ">=" and "<=" cases. Inside each case there is a sub-branch for values containing "." or ",", and the comment above the gate admits that sub-branch can never run. Any '.' or ',' fails Char.IsNumber, so such values are turned away at the gate. Every comparison that gets through goes via Convert.ToInt32.

So the decimal logic is already written and simply can't be reached, because the character test is stricter than the code under it expects. One fix would be to drop the gate and let parsing decide. But that changes what the method returns for plain text, and it probably depends on whatever the text branches do, which I'd have to check. I'd rather widen the accepted character set to digits plus '.' and ','. That keeps the meaning of the gate: text that is neither digits nor separators still gets the same message, and the case-insensitive text branches stay unreachable as before.

I'll make the test a small local function, IsNumberOrSeparator, that accepts Char.IsNumber or '.' or ','. I'll use it in the early gate and in all six per-operator checks. Changing only the gate would still stop decimals at the inner condition, and the outcome for these inputs would depend on each case's else branch, which I'd have to check. Changing every place keeps the set of accepted inputs the same at both levels. A local function avoids repeating the lambda six times and keeps the change inside this method. I'll also rewrite the summary and the inline comment, since they currently say the decimal branches never run.

Edge cases need thought. The widened check accepts strings such as "1.2.3", ".", "," or "1,000.5". Whether those parse, and whether ',' is treated as a decimal or thousands separator, depends on the conversion inside the decimal sub-branches and on the current culture. I still need to look at that code. If the parse throws, the surrounding try presumably catches it, but the message it produces needs checking too. An empty string passes All trivially for both the old and new predicate, so that behaviour doesn't change. Char.IsNumber also accepts non-ASCII numeric characters, and that also stays as it is. The "Length" wording in the message is odd, but callers may match on it, so I'm leaving it alone.

Nothing outside the method needs changing, since the signature and return strings stay the same. I should still check that rules stored with decimal values aren't relying on being rejected today. Callers also compare against the existing messages, so I'll keep those unchanged.

For tests, the existing data-driven set already covers ">" with 5 vs 3 passing and 2 vs 3 failing. I'll add StepValueA=2.5, StepValueB=2 with operator ">" expecting an empty string. That case would have hit the numeric gate before and now has to reach the decimal branch and pass. The existing integer cases should keep their results, which shows the Convert.ToInt32 path is unaffected. More cases for the other operators, a comma separator and malformed input like "1.2.3" would help too.